PIGetRelatorioInfo in DLRelatorioInfo hands callers an untyped DataTable of view rows, so every caller has to pick columns out by name and cast them by hand. That is fragile and errors only show at runtime. It should return strongly typed rows of the template-mapping view. The existing contract stays: an empty result when the connection does not open, Nothing on any exception.

Today the function builds a parameterised text command with @ReportGenId, calls l_DLADOConnection.ExecuteCommand and returns the DataTable it gets back. A fresh empty DataTable is the result if the connection does not open, and the catch returns Nothing. The columns match the PI_vwCommonColumnsForTemplateMappping entity, so I can keep the same SQL and command. I run it with ExecuteReader and pass the reader to DataContext.Translate(Of PI_vwCommonColumnsForTemplateMappping), then call ToList inside a Using block. The list is fully read before the reader is disposed. I prefer this to a LINQ query against the view because the SQL and parameter stay exactly as they are. Translate also maps columns to properties by name.

I start l_Rows as an empty list so the connection-failure path still returns an empty result. The catch still returns Nothing. The summary now says "list" instead of "table". The return type changes, so every caller that reads DataTable rows has to be updated, and those still need a look. A test should check that the mapped properties match the view's columns for a known ReportGenId. It should also pin down empty-versus-Nothing on the two failure paths.